Several comments in the protobuf serializer name enum members that do not belong to the types being handled. The SkillType write path calls SkillType.None the skipped default, although the check is against Serve, and gives wire examples using names such as Fourth, Fifth, Twelfth and Aggression. The Read chains cite RevengeSkillOne, Water, Grass, Darkness and Metal. Anyone checking the non-consecutive wire tables against these comments is misled. Please make every example name the real member for its wire number, leaving the serializer's behaviour exactly as it is.

The code is correct, but the prose around it is wrong. In the SkillType write method, the guard skips writing field 1 when st equals LorriTra.DataModel.SkillType.Serve. The comment above that guard says SkillType.None is the unwritten default, so it contradicts the condition right beneath it. The next comment lists example wire numbers as Fourth→5, Fifth→9, Sixth→12, Twelfth→26 and Aggression→22, and none of those names are SkillType members. The Read chains have the same problem. The SkillType chain says 9 ends at Fifth and 51 at RevengeSkillOne. The InterviewCondition Read summary says 6 gives Water and 8 gives Grass. The enum chain near line 1052 says 3 leads to Darkness and 7 to Metal. These comments exist to help someone check that Write and Read are exact inverses, and with foreign names they cannot do that.

I am fixing only the comments. I am not touching the switches, the default check, the field numbers or ThrowEnumException. Each new name has to come from the case it describes. In SkillType, 5 is Technique and 9 is Volley, which matches the explicit Volley example in a related file. Focus goes to 26 and FightingSpirit to 22, which agrees with the Write switch elsewhere. For 12 I will write Power, and for 51 I will write _POSITIVE_STATES. I want to confirm both against the actual cases rather than trust memory. For InterviewCondition, 6 becomes NEW_SEASON_START and 8 becomes ULTIMATE_INTERVIEW. For the chain near line 1052, 3 becomes WINNING_HARD_TOURNAMENT and 7 becomes UNLOCKING_RANK, and the stated range of 1 to 8 stays.

Some details need to stay accurate. The default-skip comment must say Serve, because that is what the guard compares against. The statement that 6 is unmapped in the SkillType Read chain has to remain true, so I am keeping that sentence. Where a longer name pushes a line past the usual width, I will rewrap it instead of trimming its meaning.

The same kind of drift shows up in sibling serializer files: SERVING, FOREHAND_LOB, HERO_ATTACK_COUNT, DRUID and SND_COST, plus summaries for OrderStats and MatchKeyMoment. Those files are getting matching corrections, so the terminology should end up consistent across all of them. Since behaviour does not change, no new test is strictly required. A useful one would pin the examples the comments now promise. Volley should round-trip through wire value 9, and Focus and FightingSpirit through 26 and 22. Serve should produce no field 1, and reading wire value 6 for SkillType should go to ThrowEnumException.